When buying a relic in the shop, the check for whether there is room uses the number of spells owned, not the number of relics owned. A full relic inventory can still look open while a full spell inventory wrongly blocks the purchase. The room check should depend on relics only.

In the relic purchase path of TG_ShopUI, once the player has enough souls, the code checks whether there is room. It compares gameData.SpellSaveData.Count to STARTING_MAX_INVENTORY_RELIC. The limit is the relic limit, but the count is the spell count, which looks like a copy from the spell purchase branch. Because of this, the relic buy succeeds or fails based on how many spells the player holds. The fix is to count RelicSaveData in that comparison. It uses the same collection that CheckIfOwnRelic and AddRelic work with, and the limit stays as it is.

A test should set up a run where relics are at the limit but spells are below it. In that state, buying a relic should take the full-inventory branch, which puts the player inventory into DISCARD select state, instead of going ahead with the purchase. The spell branch probably has the mirror comparison, and I still need to check that it counts spells against the spell limit.